When a collection cell is reused for a row with fewer entries than the one before it, the leftover icon slots still show the old icons and still respond to clicks. Slots past the row's entries should be hidden, so players can neither see nor tap stale entries.

Right now SetData in CollectionCell hides every entry in m_IconBGTexture, so the rank frames reset on reuse. The loop over nData.DB.Count then fills only the slots that have data. Nothing touches m_IconTextures beyond that count. A recycled cell that held seven entries and now holds three keeps the last four icons visible from its previous row. Since the icon objects are what the player taps, those stale slots probably still trigger clicks for the old entries.

The fix is to set each icon's active state in the same reset pass as the backgrounds: active when i < nData.DB.Count, inactive otherwise. I prefer this to hiding every icon and re-enabling the filled ones inside the later loop, because the existing comment keeps the reset logic together in one place. This assumes the population loop doesn't deactivate icons itself; I still need to check that. DB.Count must still not exceed the seven icons bound in Awake. A test should reuse a cell with a shorter list and confirm that only the first DB.Count icons stay active.